When a backup folder or file is restored at a chosen restore point, the restore still brings back every file as it is now. It downloads the newest contents, and it includes files that were only saved after that point. A restore should give back the files exactly as they stood at the chosen point. That means the older contents of changed files, and no files that were added later.

Right now bwRestore_DoWork builds lstFiles from the folder listing, or from the single file, and then calls VELRINIXBackupEngine.downloadFile with only the session and terminal ids, the file id and the local path. That always fetches the current generation. The history record never carries the restore point, so the worker has no way to know it. The settings screen's list worker has the same gap: it counts the files present now. The folder list form already has findGeneration, which returns the newest generation at or before a date, but it is private, and so is CGenerationChoice. I'll make them reachable from the engine. I'll put a shared helper in the engine, generationsAt, that resolves one generation per file and drops files that have none at that date. Both the list worker and the restore worker will call it, so the count shown and the files downloaded agree. I'd rather do that than copy the lookup into each worker.

If there is no target date, the helper returns null generations, and downloadFile has to keep its present behaviour when the generation is null. Otherwise downloadFile sets the generation number and size. The settings form also has to store TargetDate in the history record, and FileCount must be taken after the pruning. The test should run two backups: the second one changes a.txt and adds c.txt. Restoring at the first point should give the old a.txt and no c.txt.